The code that paints the sheet corner reads the visible column segments through members that no longer match how the rest of the header and span painting code reads them. The column headers, the printed header and the span layout already treat a column segment as having a column index, a start position, a width and an intersection test, each under one name. The corner should use that same shape. It should keep computing the same spans, clip rectangles, cell bounds and composite styles, including the right-to-left span positions and the case where table corners are turned off.

The corner painter walks two lists. The row items expose Origin, Start and Count, and the column items currently expose Origin, Size, Start and OverlapsCoreBands. Origin appears in seven places. It feeds the composite style lookup for the first column, the span lookup through cornerCells.FindSpan, the checks that decide whether a span's left and right border widths are added to the clip, the fallback cell column num9, and the first and last visible column passed to sheetSpanModel.GetEnumerator. Size provides the clip width, the fallback cellWidth, and the right-to-left mirroring when a CellSpanInfo is built for cornerCells. OverlapsCoreBands decides whether a segment touches rectDuplicated at all.

The column segment type is being settled on Index, Start, Width and Intersects. The column header painter, the printed header painter and the span layout builder all move to those names, away from p_a, p_b, p_c, m_b and, in the span layout builder, Origin and StartPlusCount. Those older names are unclear, and the corner code is the odd one out with its own set. If the segment type drops the corner's member names, this code stops building. And if it keeps them as aliases, anyone reading two painters side by side still has to work out that Origin on a row and Origin on a column mean different things.

I map each use directly. Every column Origin becomes Index and Size becomes Width. OverlapsCoreBands becomes Intersects, and Start stays. The row side stays untouched: rowBand.Origin, rowBand.Start and rowBand.Count keep their names, because only the column segment type is being unified. I considered keeping Origin and Size on the column type as thin forwards. But that keeps two vocabularies alive, which is the thing the other painters are moving away from. The corner has no caller-visible surface here, so a direct rename is cleaner.

The main risk is a value that looks the same but is not. The right-to-left path computes columnItems[0].Start + columnItems[0].Width - num - num3. That only places the span correctly if Width is the segment's pixel width, not an end coordinate. In the span layout file, the same expression previously used StartPlusCount, which by its name would count Start twice. So I need to confirm that Width on the segment really returns the width that Size returned here. I also keep the existing comparisons of span.Row against the column index when deciding num13 and num14, so border extension behaves as before. The GetEnumerator count stays lastColumn - firstColumn + 1 on indexes, which depends on Index being the column number that Origin was.

Other code probably still needs a look. Any remaining reader of OverlapsCoreBands, Size, or Origin on a column segment elsewhere will break or drift once those names go, so I will search for them. The modulo by SheetCornerStyleModel.AltRowCount is unchanged. The comment above it says AltRowCount must not be zero, and that still holds.

A test should paint a sheet corner that has a multi-row, multi-column span with AllowTableCorner both on and off. It should check that the clip rectangles and cell bounds match the segment start and width. It should check the right-to-left case, where the span's x position equals the first segment's start plus its width, minus the offsets. And it should confirm that the composite style lookup and the span enumeration receive the first and last visible column indexes.